In the FileNet adapter, the loop that joins a multi-value property into one separated string uses a meaningless loop variable, `item1`. Give it a name that says what it holds, so the join logic reads clearly. Behaviour must stay exactly the same.

When `bIsList` is true, the code casts `objVal` to `IEnumerable`. It walks each element and appends it to `strRetVal`, putting the `MultiValueSeparator` from `ConfigurationService` before an element whenever `strRetVal` is already non-empty. The variable `item1` hides what each element is. Calling it `listValue` matches the comment about joining values like [a,b] into "a;b". The same kind of cleanup, replacing numbered names such as `node1` and `node2`, is going on elsewhere, so this brings the loop in line with that.

This is only a rename, within the one foreach and the one line that uses it. The separator test, the `ToString` call and the order of appends all stay as they are. One edge case stays too: a null element would still throw, and I am leaving that alone here. Any existing test that joins [a,b] with ";" and expects "a;b" should still pass. A single-element list giving just that value, with no separator, is also worth checking.